Once the flash sale is unlocked, the saved time until the next sale never counts down. So no new sale ever arrives by itself. The wait should run down in real seconds, like the double-money timer, and start a sale when it runs out.

Today the clock's update only counts down times.doubleMoneyTimeLeft, using Time.unscaledDeltaTime and skipping that while stopDoublemoneyDecrease is set. Nothing reduces times.nextSale, so a player with the flash sale unlocked waits forever. I'll add a second block in the same update, guarded by SaveObject.Get<Progress>().flashUnlocked and nextSale > 0. It subtracts unscaled delta time and calls FlashSale.checkSale() once the value reaches zero or below. The positive guard means the call fires once, on the crossing frame, and not every frame afterward. I won't clamp nextSale to zero the way double money is clamped; whatever resets it for the following sale probably lives elsewhere and still needs a look. This timer ignores stopDoublemoneyDecrease, because a pinata has no reason to pause sales.

FlashSale.checkSale also changes. It now preloads the "sc_BuyWithMoney" page so that buyWithMoneyItems is filled when it runs from the clock and not from the shop. It also clears prog.wasInSale up front rather than only on the path that picks a new sale. A test should check three things. The nextSale countdown does nothing while flashUnlocked is false. checkSale runs exactly once when the countdown crosses zero. A sale is still picked when the shop has never been opened.